The page-area rule is written out three times: twice in PageCounting and again in SectionFormatter. It sums Page_HeightM, divides by 12 and rounds to two places away from zero. If someone changes the divisor or the rounding in one place, the other copies drift apart and the reports disagree. Page area should come from one shared computation that both classes use, with the same results as today.

In PageCounting, AreaBySize and AreaBySizeAndColor each filter rows on size_US, and AreaBySizeAndColor also filters on Color_Scheme. Both then repeat the same expression: sum Page_HeightM, divide by 12.0, Math.Round to 2 places with MidpointRounding.AwayFromZero. SectionFormatter keeps its own private Area helper with the same expression, used by its PageArea overloads that filter on size_MM. The formula is identical, so the copies exist only because nobody shares them. I will move the helper into PageCounting as an internal method that takes any IEnumerable of rows. Both private helpers will call it, and SectionFormatter will call PageCounting.Area in place of its private copy. Its System using then probably becomes unnecessary.

Making it internal rather than public keeps it off the public surface, since both callers are probably in the same assembly. Each caller keeps its own filtering, so size_US and size_MM selection stays with the caller. The summary comment moves to the shared method and should say that SectionFormatter relies on it.

A test should pin the documented cases: a sum of 25 gives 2.08, and no rows give 0. It should also pin a midpoint value that shows rounding away from zero.